After loading a save, characters whose last-tweet or drop-location timestamps came from an earlier session stop tweeting, and their drop location does not expire. This lasts until the new session's game timer climbs past the saved values. Loaded characters should resume tweeting and expiring drops on a normal schedule right away.

When a character is read back from XML, LastTweetAtGameTime and DropLocationAtGameTime are taken straight from the "lt" and "dt" attributes. Those values are Game.GameTime stamps from the session that wrote the save. Game.GameTime restarts in a new session, so the saved stamps can sit far ahead of the current clock. Any check of the form "now minus stamp exceeds an interval" then stays negative for a long time. Tweets stall and drops never expire.

I want to clamp both values to Game.GameTime at load using Math.Min. A stamp that is already in the past stays exact, and one from the future becomes "just now." That means a loaded character waits one normal interval rather than firing immediately, which I think is acceptable. Resetting to zero would instead fire everything at once. CreatedAtGameTime has the same source, but I'm leaving it alone here; whether anything compares against it probably still needs a look. A test should load a save whose stamps exceed the current GameTime and check that both fields equal GameTime. It should also check that smaller stamps are preserved.